Transform helpers (finding a named descendant, clearing children, getting and setting world pose) are split across two similarly named static classes, so callers have to guess which one to use. All of them should live in the single TransformExtensions class, and every call site should go through it.

This file resolves humanoid bone transforms by name in two places. One builds the BoneMapping dictionary from importerContext.RootGameObject. The other refreshes each entry of Rig.RigBones from PoseVisualizer.Animator. Both call TransformExtensions2.FindChild with ignoreCase false. The other callers, in the importer, gizmo, track and UI code, use the same class for FindChild, DestroyChildren, GetWorldPose and SetWorldPose. I am moving these helpers into TransformExtensions and pointing each caller there. TransformExtensions2 can probably then be deleted, but I still need to search the project for any remaining references.

I keep the explicit static call form rather than switching to extension syntax. Transform may still expose its own FindChild member in some Unity versions, and an instance member would win over the extension and quietly change behavior. That needs checking. The moved FindChild does a depth-first search, and the container itself counts as a match. It compares names ordinally, or ordinal-ignore-case when asked, and returns null when nothing matches. Before I rely on it, I need to confirm the old version behaved the same, especially the self-match and whether the deep search returns the first hit. Tests should cover a root-name match, first-hit depth-first ordering, a null result, case sensitivity, and DestroyChildren removing every child.